Until the server sends its strings, every text lookup returns the raw key path, so anything drawn or read before login (or in tests that ask for texts early) shows keys instead of words. Lookups should fall back to the strings the game ships locally until the server's strings arrive.

Today the static getArString only guards against a missing singleton or a null arString and then indexes arString by keyPath. While arString is still empty, before the server's data has come, every lookup misses, and the caller gets the key back. The tests compare screen text against KBN.Datas.getArString values such as "Common.Train" or "Error.NeedCash". Early in a session those values would probably be keys rather than the texts the game draws. The strings the game already ships (its last download, else Resources/Data/string_<language>) can fill that gap. I call loadStringsFromLocal lazily from the lookup rather than at startup, so it does not depend on init order.

The load runs only when arString.Count is 0. A private localStringsRead flag makes it run at most once. Without the flag, a failed or empty local load would retry on every lookup. Once the server's strings fill arString, the lookup goes straight to them. If the local load finds nothing, the old fallback to keyPath still applies. A test should check that a real text comes back before login and that the server's text wins afterwards.